Several problems in the game window. The solver's worker thread touches the hourglass control, which is not allowed off the window's thread. A quick restart after a practice round stays a practice round, so its score is never recorded. The title bar doesn't show when a round is practice. And cancelling the dictionary search leaves the window open instead of closing it.

FindSolutionsThreadProc runs on solveThread, but it starts by setting hourGlass.Maximum and hourGlass.Value. That is a cross-thread control access, and it throws once CheckForIllegalCrossThreadCalls is on. I'll move those two settings onto the UI thread, just before the thread is created. The worker then only builds the solution list. The test for every variety should turn the cross-thread check on, so that any control access left on the worker fails loudly.

The quick-restart handler, reached when the user answers Yes, makes a new round from the same gametype and calls StartNewGame. It never clears practiceRound, so the fresh round inherits practice mode and goes unscored. I'll reset the flag there. To make the mode visible, the title gets " (practice)" appended after the seed when practiceRound is set.

On load, cancelling the dictionary search probably calls Application.Exit before any message loop runs, so nothing closes. newItem.Enabled being false seems to be the sign of that state. In that case BoggleForm_Load will BeginInvoke Close, so the close happens once the loop is running.

The tests should cover two things. A quick restart after practice should add one history entry. A practice round afterwards should leave that count at 1.